The fiscal-statement menu handlers in the main UI still pass the old EnumObjectEtatFiscToPrint values: Bilan, TCR, and the OD_x_Et_y names such as OD_1_Et_2 and OD_9. The enum in torrizo.Edition is being renamed to bilanFisc, tcrFisc, Tableau1Et2 and so on, so that it matches how the fiscal tables are named everywhere else. Until these handlers use the new names, the UI project will not compile. Each menu entry must keep opening the same dialog for the same table as it does today.

Each fiscal menu click handler here forwards one EnumObjectEtatFiscToPrint value to a dialog-opening helper. The bilan, TCR and tables 1–2, 3–4 and 5–6 handlers all go through FrmSelectTableauxFiscaleShow. Tables 7–8, 8-1–8-2, 9, 10–11 and 12–13 each have their own helper, such as FrmSelectTableauxFiscale7et8Show and FrmSelectTableauxFiscale9Show, as the comment in the 7–8 handler explains. Today every call passes the old member names: Bilan, TCR, OD_1_Et_2 through OD_12_Et_13, and OD_8_1_Et_8_2.

The enum in the Edition namespace is being renamed to bilanFisc, tcrFisc, Tableau1Et2, Tableau3Et4, Tableau5Et6, Tableau7Et8, Tableau8_1Et8_2, Tableau9, Tableau10Et11 and Tableau12Et13. The new names follow the menu items themselves (tableau1Et2MenuItem and so on) instead of the OD prefix. Once that rename lands, every handler here references a member that no longer exists, so the project breaks at compile time. The fix is to swap each argument for its new counterpart and leave the handlers and the choice of helper as they are.

I considered a few alternatives. Keeping the old names as aliases inside the enum would spare this file, but it leaves two names for each table. It also invites new code to keep using the OD spelling, which defeats the point of the rename. Passing integer casts would be worse, because it silently depends on member order. A direct rename at the call sites is the cleanest option.

The main risk is mismatching a pair, for example giving the 8-1/8-2 handler Tableau7Et8, or mixing up bilanFisc and tcrFisc. The compiler would not catch that, because both values have the same type. I will check each handler's name against the table number in its new argument. I also need to check one thing in the enum: whether it was reordered or only renamed. If any helper, or code further down, switches on the value or persists it as an integer, a reorder would change behaviour even with correct names. I should also look at the casing difference between bilanFisc/tcrFisc and the Tableau members. It is odd, but the argument has to match whatever the enum defines.

Other files almost certainly use the old names too. The helpers themselves probably switch on the enum to choose a report, and the Edition printing code and any report-selection logic likely do the same. A project-wide search for "EnumObjectEtatFiscToPrint." and for the OD_ prefix should find them all, and they all need the same renaming. Any strings built from the enum's ToString, such as report file names or settings keys, would change with the rename and need checking separately.

For tests, I would pin down the mapping from each menu handler to the enum value it sends and the helper it calls. That means bilan to bilanFisc, TCR to tcrFisc, and each tableau handler to its matching TableauN value, routed through the same helper as before. If the project has tests around report selection by enum value, they should pass unchanged apart from the names. A compile of the whole solution confirms no old references remain.